In the settings dialog, typing a non-numeric or empty number of copies and pressing OK currently throws a FormatException. Nothing gets saved, but the user sees a crash instead of guidance. The dialog should refuse the value with a clear warning, stay open so the value can be fixed, and still save nothing.

In btnOK_Click the copy count is read with int.Parse on the text box. Empty text like "" and words like "two" throw FormatException. The throw happens before SaveConfigFile, so the existing settings file survives, but only because of the exception. The user never learns what was wrong. I could catch the FormatException, but int.TryParse writing straight into config.iNumberOfPrintCopy says the intent more plainly.

On failure I show a warning box saying the number of copies must be a whole number, then return before anything else is assigned or saved. The OK button probably carries DialogResult.OK, so I set DialogResult back to None or the form would still close. The config fields set before the check are already changed in memory, though nothing is written to disk. The comment in the load method still names int.Parse and needs rewording. The existing test that expects FormatException must instead expect a message box mentioning "whole number", then press Cancel and check that the config file bytes are unchanged.